The isotope pattern calculator gives wrong results on machines whose regional settings use a comma as the decimal separator. The isotope table's masses and abundances are read with the current culture, so values like "1.007825" are probably misread or mistaken for element lines. Separately, placeholder isotope slots can leak into the returned peak list, because the check meant to drop them looks at the wrong value. Patterns should come out the same whatever the user's locale is, and should never contain placeholder entries.

The table reader walks each line and calls double.TryParse on the first token. If that fails, it treats the token as an element symbol and opens a new list. Otherwise it adds an Isotope whose abundance comes from double.Parse on the second token. Both calls use the current culture. Under a comma-decimal culture a dotted mass is probably either rejected, which turns it into a bogus "symbol", or read with the dot as a group separator, which gives a wildly wrong number. The fix is to parse both fields with CultureInfo.InvariantCulture, using NumberStyles.Float for the TryParse, since the file format is fixed. Changing the thread culture globally would be the wrong layer.

The reader also pads lists with Isotope(DUMMY_MASS, 0) placeholders, and these travel through the convolution into y1. The final filter tests isotope.Abundance != DUMMY_MASS, which compares an abundance against a mass sentinel. So any placeholder whose abundance clears significantLimit ends up as a peak. I'd rather remove every entry with Mass == DUMMY_MASS from y1 right after the convolution loop, before maxIntensity is taken and before the rescaling to 100. That way a placeholder can never set or distort the normalisation, and the last filter only needs the abundance cutoff.

A test should run the calculation under a comma-decimal culture such as de-DE and check the result matches the invariant-culture result. It should also check that no returned peak has the placeholder mass, using an element whose table needs padding.